The generated protobuf serializer for the pomelo.area messages (TryRequest, TryResponse, UpdateCardInfoResponse and the other area messages) does not compile. Every int32 field header names wire type 0 by a member that the protobuf-net version this project builds against does not expose. The class is split across several partial files, so this one error breaks the whole serializer. Some of those files also declare the class in forms that will not combine with the others. The serializer needs to build again and produce exactly the same bytes on the wire as before, so existing clients and servers still interoperate.

Each int32 field in this file is written in the same way. A call to ProtoBuf.ProtoWriter.WriteFieldHeader passes the field number and ProtoBuf.WireType.Varint, and WriteInt32 follows it. Optional ints such as time, try_type, wager_num, unlock_begin, level, exp, fight and bak_fight are guarded by a check against default(int). Some fields are always written: playerId and try_type in TryRequest, and s2c_code in TryResponse and UpdateCardInfoResponse. Strings and sub-messages take other paths, and AppendExtensionData always runs last.

The failure comes from the enum member name. The protobuf-net we compile against probably names wire type 0 WireType.Variant, so WireType.Varint does not resolve and every one of these header calls is a compile error. ProtobufSerializer is a sealed partial class, so this file and its sibling partial files must all compile together. If any one of them uses the wrong name, no serializer is built.

I could fix this in other ways. Upgrading protobuf-net to a version that spells it Varint would pull in unrelated behaviour changes across the whole model. Passing (WireType)0 would compile, but it hides what the call means, and a reader of generated code should see the wire type by name. I could also add a local alias constant, but that leaves two names for the same value. Switching each call to WireType.Variant is the smallest change. It keeps the generated code readable and matches what the library actually defines.

This change must not alter what goes on the wire. Variant is wire type 0, the value Varint was meant to be, so each tag byte stays (field << 3) | 0. A negative int32 still goes out as a 10-byte varint, because WriteInt32 is untouched. The rules for skipping optional fields at default stay as they are, and so do the always-written response codes and the field order. Extension data is still appended after the known fields. I am only touching the header calls, and the guards and value writes stay the same.

The sibling files need the same treatment. They use the same Varint spelling for SeePush, selectFlopRequest, selectFlopResponse, SelectTaskPetRequest, CheckExploreResponse and others. A couple of them declare the type as a non-partial sealed class, which conflicts with the partial declarations, so they must become partial too. One file has a using ProtoBuf.Serializers that appears unused and can probably be dropped. I still need to search the whole project for any remaining Varint references, including files I am not editing here.

A test should first pin down that the project builds. Beyond that, it should check the bytes. A TryResponse with s2c_code 0 must serialize to 08 00 for field 1. A TryRequest must always carry fields 1 and 2, even when both are zero. An optional int such as time, left at 0, must be absent, while a nonzero value appears with a wire-type-0 tag. A negative playerId must cost one tag byte plus ten value bytes. Finally, a read-then-write round trip of a message containing an unknown field should reproduce that field after the known ones.